Generated document names carry a timestamp with hours and seconds but no minutes. Two batches run in the same hour can therefore produce identical names and overwrite earlier files. Each generated row may also leave a stray blank Word document behind. Both should stop.

The batch takes one timestamp, dteDate, and formats it with "yyyyMMdd_HH-ss". That format has no minutes field. A run at 14:05:30 and one at 14:37:30 produce the same sDate. With the same prefix and the same counter i, the resulting file name (for example Brief_<sDate>_3) repeats, so a later batch can overwrite or clash with an earlier one. The date also reads wrongly to anyone looking at it. Changing the format to "yyyyMMdd_HH-mm-ss" fixes both problems and keeps the existing separator style. A test should check that two times differing only in minutes give different sDate values.

Inside the row loop, objDoc starts out as new Microsoft.Office.Interop.Word.Document(). Through interop this probably creates a real blank document in Word on every row, which is never used and never closed. Starting it as null avoids that. Before making the change I still need to confirm that objDoc is always assigned an opened or added document before it is used. I also need to check that any cleanup tolerates a null value when a row fails early.